ParseUserName in the event-log scanner tells logon events apart by comparing InstanceId against the bare numbers 672, 673 and 540. Nothing says which logon kind each number means. The checks should use the project's named logon event IDs, so readers can follow them and they stay consistent with the rest of the code.

Right now ParseUserName checks e.InstanceId against literal values cast to uint: 672, then 673, then 540. Each match selects a different replacement-string index enum, K672_, K673_ or K540_Replacement_String_Indices, to pull out the user name and related fields. The numbers don't carry their meaning. The project probably already has a DCHelp.LogonEventID enum that names these events, NETonlyLogon, NTLMLogon and NETLogon. I still need to confirm that its underlying values really are 672, 673 and 540, because if they differ the behaviour changes without any warning.

I'll cast the enum members to long, not uint. InstanceId is compared as a long, so this keeps the comparison type obvious and avoids a mixed uint/long promotion. The branch bodies and the index enums stay as they are. A test should feed synthetic entries with InstanceId 672, 673 and 540 and assert that each one takes its matching branch, for example that "jdoe@CORP" yields "jdoe". It should also check that an unrelated ID leaves userName untouched.